Several UI scripts have stray empty statements: doubled semicolons after the anchoredPosition assignments in OptionsGenerator and OptionsMenu, after a SetActive call in StarBarController, and after a break in LevelProperties. They look like typos and clutter reviews. Clean them up without changing any behaviour.

In OptionsGenerator, both button-building methods parent innerButton to the transform and set its anchoredPosition. Each of those lines ends in "; ;", and the second semicolon is an empty statement. It compiles and does nothing, but a reader can mistake it for a slip where something else was meant, and style tools probably flag it. The same pattern appears in OptionsMenu for the music, sound and language buttons, in StarBarController after SetActive(false), and after a default-case break in LevelProperties. I'm fixing all of them together so the codebase is consistent.

The fix is only to delete the extra semicolon. I'm leaving each statement's expression exactly as it is. The anchoredPosition lines feed the parent's anchoredPosition.x into the y component, which looks odd and deserves its own look rather than being mixed into a cleanup. Since nothing observable changes, the check is simply that the project still compiles and the option buttons appear and behave as they do now.